A second import into an existing units series does not work under Mono. The first import of units data into a new series succeeds. When the import wizard is opened again, the step that asks whether to expand or replace the existing series stops responding and cannot be used. Users need to be able to add more rows to a series, or replace its contents, without restarting. A regression test should run three imports in a row (new, expand, replace) and check the series contents after each one.

The wizard keeps its step forms cached. When it shows a step, it takes the child form, sets TopLevel to false, turns on AutoScroll and docks it to fill the host. A cached step from an earlier wizard is still an open form. When a new wizard is shown modally, Mono's modal loop disables every other open form, and that includes this cached step. So the second time through, the expand/replace page is embedded in the wizard while still disabled, and its radio group and buttons ignore input. The first import never reaches that page with a stale form, which is why only later imports break.

I could stop caching the steps, or try to re-enable forms after the modal loop returns. Both are broader than needed, and the caching is probably there for a reason. The narrow fix is to set Enabled to true on the child form at the point where it is reparented into the wizard. A form that was never disabled is unaffected. I'll add a comment explaining the Mono modal-loop cause, since the line otherwise looks redundant.

The test should pin the whole sequence down, driven through the existing WithNewProject harness in stages of six steps per import. For each import, it opens DataActionDataImport and chooses btnImportDataToUnits. It then picks index 0 on gbReplaceOrExpand for imports 0 and 2, and index 1 for import 1. It writes a small CSV, maps column 1 to UNIT_CODE and column 2 to VALUE_12, and clicks btnImport. Only the first import types "Sales" into edSeriesName. The second and third rely on the name being prefilled from the existing units series. Each import dismisses the success message box, and the main form then closes after the third import.

The expected log is an empty series before any import, then "Sales:2" with U01 and U02 after the first. After the expand it should be "Sales:5", with the three new codes appended after U02. After the replace it should be "Sales:1" holding only U06. Each step also logs "Import success". The replace case matters: it shows the old rows are dropped, not merged. The prefilled name is also checked indirectly, because a wrong name would create a second series and change the row list. The harness waits for the main form until no DataImportDlg or modal form is open, so a leftover dialog doesn't start the next import too early.